In the method that forwards a GetRecords request to the application server, the local array holding the request parameters is named `_params1`. The "1" suffix implies a second parameter array, but there is only one, and the suffix misleads anyone reading the call and its surrounding comments. I want the variable to have a plain name that says what it is. Behaviour must stay exactly the same.

Today the method first replaces a DBNull `Params` with an empty string. If `Params` is already an `object[]`, it is used as is. Any other value is wrapped in a one-element array, so the contract always receives an `object[]`. That array is then passed by `ref` to `com.AS_GetRecords` in three places: the first attempt inside the try, and two recovery paths that call `InicializaServer()` first and then repeat the same call. The name `_params1` appears in all three calls, in the declaration, in both assignment branches, and in the comment explaining that values the server returns do not reach the caller. I rename it to `_params` everywhere at once, the comment included, so that the text matches the code. I am keeping this a pure rename. The always-true DBNull test and the clearing of `Params` after the call are documented in the comments, and I leave them as they are. The main risk is a name clash. Before renaming, I need to confirm that no field, parameter or other local in that scope is already called `_params`, because that would either fail to compile or quietly shadow something.

Any test should show that nothing observable changes. A scalar such as 5 should still be sent as a one-element array. An existing `object[]` should pass through untouched. After each of the three call paths, `Params` should still come back as an empty string.